Shooting doesn't work yet: `isPlayerBlockBullet` throws instead of answering, so a bullet hitting the player crashes. Bullets should be blocked whenever the player is blocking any damage. The gun's aim also has to match the way launchers orient shots, so shots fly the way the player faces.

Today `isPlayerBlockBullet(Bullet)` throws `NotImplementedException`. The bullet hit path probably asks it on every contact with the player, so any hit crashes. The simplest consistent rule is that a bullet is warded off exactly like any other hit, so I delegate to `isPlayerBlockDamage()`. That already handles a missing player and reads `isBlockingDamage`. I ignore the bullet argument for now. Per-bullet exceptions could come later, but nothing asks for them yet.

The aim code currently sets `gun.Direction = aim`. The launchers mirror what they fire by the player's scale. If the gun also carried the world aim, a flipped player would be mirrored twice. So the gun's direction becomes `Vector2.right`, meaning forward in the player's own frame. The unchanged `aim != aimed` check still decides when shooting restarts. A test should cover two things: a blocking player blocks bullets, and a flipped player's shot travels the way they face.